The profile save/load test only checks coins, army levels and the summon selection. It does not cover replay detection or what happens when a player advances past the final stage of the last dungeon. That end-of-game behaviour should be pinned down so it can't quietly break later.

The round-trip test loads a profile and checks Coins, AllArmyLevel and SelectedSummonArmy. Nothing in it covers the progression logic on the loaded object. I want two behaviours locked in. First, setting CurrentDungeon back to an earlier dungeon should make IsReplay() true. Second, calling Advance repeatedly in the last dungeon should stop at the end and not run past it. Dungeon 2 is probably the last one, and 20 probably its stage count; I should confirm both against the dungeon data before relying on them.

The loop runs Advance twenty times from dungeon 2. After it, the test expects IsGameEnded to be true, CurrentStage to stay at 20 and not wrap or overflow, and LevelProgress[2] to record 20. Putting these checks on the already-loaded profile also shows that a deserialized object behaves like a live one. The existing check that Host.Exceptions is empty stays at the end, so any exception thrown while advancing also fails the test. This is a test-only addition, and no production code needs to change for it.